The test helper that runs the Player on a device throws away everything the Player writes to standard error. Tests therefore cannot check what a run logged, for example that muting really leaves no audio lines in the log. The helper should make each run's log available to tests after the run.

Right now `Run` starts the Player process and calls `BeginErrorReadLine` so stderr is drained and the child never blocks. The `ErrorDataReceived` handler is empty, though, so every log line is lost. A settings test needs to assert that a muted run logs nothing containing "audio:", and for that the stderr text has to be kept. I'll keep the asynchronous read, because reading stderr synchronously next to `StandardOutput.ReadToEnd` could deadlock. Changing `Run`'s return type would break every existing caller, so I'll add a static `LastLog` property with a private setter instead.

The handler runs on another thread, so I'll append each line to a StringBuilder under a lock. I'll read the builder only after `WaitForExit`, which should be late enough that all async stderr has arrived. `e.Data` is null at end of stream, and `AppendLine(null)` only adds a blank line, so that case is harmless. The property is static, so it only reflects the most recent run. Tests that run in parallel could overwrite each other's value, and that probably still needs a look. A test should show that a muted session's `LastLog` contains no "audio:" lines.